The saved-login test only checks that the plain password is absent from each saved account's password entry. It ignores the MD5 entry, which the change-name test already checks. Both tests should check the same saved values so that a plain password in either place is caught.

Two tests assert that the plain password is never kept in the preferences. They build the set of saved values inline, and the two copies have drifted. The change-name test reads both the Constant.PrefsCfg_Key[1] entry and the Constant.PrefsCfg_Key[3] entry for every index from 1 to playerscount. The login-screen test reads only the [1] entry. So a plain password written under the MD5 key slips past the login test. I'm taking the fuller version and putting it as a static helper on Session, named SavedPasswordKeys, which sits beside LogIn. Both tests then call it and cannot drift apart again. I'm not fixing the second test in place, because that would leave two copies to fall out of step later.

The helper needs System.Linq. If playerscount is unset, GetInt returns 0 and the range is empty. An unset key reads back as an empty string. Neither case should trip the assertion. Both callers already pass Session.Password.